Banner and rectangle ads share one native slot, and switching between them breaks. After the rectangle takes the slot, showing the banner again can do nothing. After preloading, the next Show stays hidden. Every IronSource banner or rectangle load adds another "banner loaded" handler, so the handlers pile up. The Admob rectangle also acts as a banner. Shows and loads should behave predictably whichever ad last held the slot.

In AdBase, ShowBase returns early while _IsShow is true, and only HideBase clears it. When another ad type takes the shared _CurrentInstance slot in ShowBase or LoadBase, the ad that lost the slot keeps _IsShow true, so a later Show on it is ignored even though it is no longer on screen. LoadBase calls HideAd and leaves _IsShow as it was, so Show after a preload is also a no-op. I'll make both slot hand-overs mark the old instance as not shown, and clear _IsShow at the end of LoadBase. That is simpler than tracking visibility separately. In the IronSource banner and rectangle, LoadAd subscribes a new lambda to onBannerAdLoadedEvent on every load and never removes it, so old translation resets and lifts keep running. Each handler should remove itself when it runs. I'll also dispose the UnityPlayer class and the activity object once they are used. The Admob AdRectangle derives from AdBanner, so it takes the banner's static slot. It should derive from the shared AdRectangle instead.

The test should cover these steps. Show banner then rectangle and check that the rectangle is drawn. Then run Show, Load, Show on the banner and expect the banner shown. After repeated loads, onBannerAdLoadedEvent should hold exactly one handler. Once the Admob rectangle component exists, AdRectangle.Show should make no IronSource calls.